The HUD screens call their prefab pools through AllocateObject, FreeObject and FreeAllObjects, and some hand in a raw GameObject where they already hold the component. The HUD wants take, return and release-all calls that read as pool operations, so call sites stay clear and consistent.

In ScreenGame, CreateNewSlot gets a resource slot's GameObject from _resourceSlotPool via AllocateObject, then parents it under _resourceSlotRoot. The removal path gets the ResourceSlot, drops it from _slotRefs, and calls FreeObject with slot.gameObject. The effects screen follows the same pattern for its wood, metal, rope and coin pools. I want PrefabPool to offer TakeFromPool, ReturnToPool taking a Component, and ForceReleaseAllSpawned. Each one forwards to the existing method, so allocation and freeing behave as before. I am adding forwarders rather than renaming the originals because other callers of AllocateObject and FreeObject probably still exist and need a look.

Taking a Component lets me pass the slot itself, which removes the .gameObject step at the call site. The null check on slot before that stays in place. What still needs a look is whether FreeObject accepts a GameObject the pool never handed out. The effects code already warns that a mover returned with the wrong type joins another pool. A test should pin down that a slot taken and then returned is reused on the next take.